In the producer list adapter, each row builds its PDF link (site root plus Directory plus pdfLocation) in two separate places: once for the thumbnail download and again for the PDF button's hint. If one copy is edited and the other is not, the thumbnail check no longer matches the button's link, and rows quietly stop showing their images. The link should be defined once per row, so the button and the thumbnail logic always agree.

Right now GetView builds the link string twice. Inside the thumbnail block, pdfLink is concatenated from the site root, item.Directory and item.pdfLocation. The comments say the image is set only if the row still shows this item's PDF link by then, so that value is what a recycled row is checked against. Further down, myPdfButton.Hint is set from a second, separately written copy of the same concatenation, and the click handler reads the link from Hint. Both copies are identical today, so nothing is broken yet. But the thumbnail's staleness check only works while they stay character-for-character equal. A later change to one, such as a different root or scheme, would make every thumbnail look stale with no error anywhere.

I will compute pdfLink once, right after the view is inflated or reused and before the thumbnail block, and assign myPdfButton.Hint from that variable. The comment about Directory starting with "/" moves with it. Declaring it earlier is what lets both uses share it. Otherwise I would have to duplicate it again or restructure the thumbnail branch, and a private helper would still evaluate twice for no gain. The per-item inputs are unchanged, so behaviour stays the same. A test should check that the button Hint equals the link the thumbnail continuation compares against, and that a recycled row given a different item does not get the old item's image.